The region names in the GridViewForm file carry "Part 1" through "Part 4" prefixes. These numbers only add noise when the regions are collapsed or navigated in the editor. The regions should keep their descriptive titles without the numbering, and behaviour must not change.

GridViewForm groups its members into four top-level regions. They are labelled "Part 1 - Standard Form Methods", "Part 2 - Public/Protected Properties", "Part 3 - Private Methods" and "Part 4 - Event Handlers". The numbering adds nothing the titles don't already say. It also suggests an ordering that anyone adding or moving a region would have to keep renumbering. I'll drop the "Part N - " prefix from each #region line and leave the descriptive text exactly as it is.

#region is a preprocessor directive, so this has no effect on compilation, and there is nothing to test beyond a successful build. The matching #endregion lines carry no labels here, so they need no edits. I'm not touching the nested regions or any code inside these blocks. Other files might use the same "Part N" pattern and probably deserve a look for consistency, but this change is limited to this one form.